The game list in the launcher shows a NAME and a MEMO for each entry, but there is no way to change them from the list. A single left click on a NAME or MEMO cell should open an edit box over that cell, pre-filled with its text. Clicks on other columns, including the double-click that starts a game, must keep working as they do now.

The form already has the edit box txtEDI, and its KeyDown handler deals with keys such as Escape. There is also the typCLK record, which holds the column, row and text of the cell being edited. What is missing is anything that opens txtEDI over a cell. ListView's own label editing only covers the first column, so I will handle the click myself. On lstTTL's MouseClick I use HitTest to find the sub-item and take its index from Item.SubItems.IndexOf. I store the row, column and original text in typCLK. Then I size txtEDI to the sub-item's Bounds, offset by lstTTL's Left and Top plus a small margin, because those bounds are relative to the list and not the form.

There are a few edge cases. I ignore any button other than the left one, and clicks where the hit test gives no item or no sub-item. I return early for every column except 2 and 3, so a double-click there still starts the game. I set focus through BeginInvoke with a FocusDelegate, probably because the ListView takes focus back while it finishes handling the click. The sub takes no Handles clause, so I still need to check that it is wired with AddHandler and that FocusDelegate exists. A test should confirm that clicking a NAME or MEMO cell shows the box over it with the current text, that other columns do not, that Escape restores the text, and that the box lands on the right cell after the list is scrolled.